When a unit such as Reimu casts a spell, the faction records a cut-in image path, but the cut-in never shows on screen. The cut-in for the faction being shown should appear once, when the cast starts. The spell test should check this.

Today the faction's CutinPath has a private setter, and nothing carries it over to the view. The field-to-view command has no slot for a cut-in. The UI layer's ApplyCommands therefore never builds a Cutin object, so the picture is recorded and then lost. My plan is to add a CutinPath field to the command and clear it in the command's reset, the way SoundEffects are cleared. World.Update copies only the shown faction's path into it, next to the message export. It then sets every faction's path back to null so each cut-in is sent once. For that, the setter has to become internal. On the UI side, a non-null path adds a new Cutin object.

I need to check that this reset/export order still fits how FieldToViewCommands are queued. The existing spell test should cover the cast. It drains the queue and runs one world.Update. It then reads the private viewWorld of Scene.Game through reflection and applies the dequeued command to its UILayer. It asserts there is exactly one Cutin. The remaining SpellTime steps then keep the existing end-of-spell checks.